The ServiceWrapper constructor takes two unnamed strings, valueA and valueB, and only the doc comment explains that they are the host name and the TCP port. Callers can easily mix them up. The parameters should say what they are, so the constructor explains itself where it is declared and where it is called.

Right now ServiceWrapper<T> takes valueA and valueB and joins them into "net.tcp://" + valueA + ":" + valueB + "/" for the EndpointAddress. The summary comment has to spell out that valueA is the host and valueB is the port, which shows the names themselves carry no meaning. I'm renaming them to host and port and cutting the parenthetical explanation out of the comment, since the names now do that job. The address string, the NetTcpBinding with SecurityMode.None, the known-types step and channel creation all stay exactly as they are.

I'm not changing port to an int. That would change the public signature and force edits at every call site, and this is meant to be a naming cleanup only. Positional callers compile as before. Any caller that uses named arguments (valueA:) would break, so I need to search for those. A test should check that the endpoint URI is still built from host and port in the same order.